When a user signs in and enters a room, nothing for host control is in the room. The room's owners cannot act as host, set room-wide or per-member locks, or use the roles-and-permissions and assemble-group panels. Members also never get the host's locks. The room should bring up host control on entry, alongside its other devices.

Today EnterRoom sets up the room's devices. It instantiates the MainMenuDevice and MinimapDevice prefabs by name, creates NoteDevice and ResourceCapacityDevice as bare components on new GameObjects, and then loads the room's custom scene if its data names one. The new HostControlDevice has to exist from entry, because it starts listening for its events in OnEnable and reads the room's and the user's own locks when it enters.

I'll use InstantiateNamed("Devices/HostControlDevice") rather than AddComponent on a bare object. The device has serialized prefab references for the transcribe toast, the roles-and-permissions panel and the assemble-group panel, and a bare component would leave them null. That means a prefab named HostControlDevice must exist under Devices. It goes before the custom-scene step, next to the other devices. I'll update the summary comment to list the host-control device. A test should check that entering a room produces one HostControlDevice with its panel prefabs assigned.